The generated ODX element classes such as DYNAMIC, DTC, ROLES and SESSION cannot be built the way the runtime builds them. Callers need to create each one either with no arguments or with an explicit XML element name, passed through to the XmlCommonBase base class. Without this, those element types are unusable.

DYNAMIC derives from LiquidTechnologies.Runtime.XmlCommonBase. Today it declares no constructors of its own, only fields like m_OID, m_SEMANTIC and m_SHORT_NAME. A class that declares none gets only an implicit parameterless constructor, so nobody can create a DYNAMIC under a given element name, even though the base class probably accepts one. Whatever builds elements by name, or asks for that signature, cannot do so. C# does not inherit constructors, so each derived class has to forward them itself.

I am adding a parameterless constructor and a string elementName constructor, both chaining straight to base, with no logic of their own. Init and the field defaults then still come from each derived class's own Init override as before. The same pair goes on every sibling class: DTC, ROLES, TABLE, RESPONSE, ODXA and the others. A test should construct DYNAMIC both ways and check that the element name reaches the base object and serializes as expected.